In the code that saves the custom property onto the customer element, the two attribute locals are named `attribute` and `attribute2`. Those names don't say which holds the key and which holds the value, so the save logic is harder to read. The names should say what each attribute is. Behaviour must stay exactly the same.

Right now, when no matching custom property exists, the method creates a new `mm:property` element in the `Util.MM_NAMESPACE` namespace and appends it to `customerAdt`. It then makes a local `attribute` for "key", sets it to "sampleProperty2", and adds it with `SetNamedItem`. After that block, on every save, it makes `attribute2` for "value", fills it from `samplePropertyTextBox.Text`, and sets it on `customProperty`. The generic and numbered names hide that one is the key and one is the value. The nearby comments have to explain what the variables could say themselves.

I'm renaming them to `keyAttribute` and `valueAttribute` and nothing else. The element creation, the attribute names, the literal "sampleProperty2" and the calls all stay the same. Because `keyAttribute` and `valueAttribute` are distinct names, the two names can't collide. No other references need updating. Existing behaviour tests should pass unchanged.